The backup/restore form breaks when the user changes their mind or picks an unusual target. If the file picker is cancelled, the path box is cleared, and pressing Save in restore mode then tries to copy from an empty path and fails. In backup mode, a target path whose folder does not exist yet makes the copy fail. Cancelling should keep the current path, restore with no path should do nothing, and backup should work into a new folder.

Right now the browse handler calls `_Open.ShowDialog()`, ignores the result, and writes `_Open.FileName` into `txtBackUp.Text` regardless. On cancel that is probably an empty string, so a path the user already chose is wiped. In `btnSave_Click`, the restore branch passes `txtBackUp.Text` straight to `File.Copy` as the source. An empty value makes that throw. The backup branch copies the school database to `txtBackUp.Text`, and `File.Copy` fails if the destination directory is missing. I'll only assign `FileName` when `ShowDialog` returns `DialogResult.OK`. In restore mode I'll return early when the text is null or empty. Returning quietly matches the fact that nothing was picked, and it avoids adding a new message string.

For backup, I take `Path.GetDirectoryName` of the target and call `Directory.CreateDirectory` only when that name is non-empty. A bare file name yields an empty directory, and `CreateDirectory` would reject it. `CreateDirectory` does nothing if the folder already exists, so no separate existence check is needed. The null `_SchoolDetail` case stays as it is. Tests should check three things: cancelling the picker keeps the previous text, restore with an empty box leaves the database file untouched and shows no success message, and backup to a path under a new folder creates it and writes the file.